Picking a firmware file to flash does not work reliably. The app folder it starts in is built from the assembly CodeBase, which is a URI rather than a plain path, so the folder may be wrong and the firmware files may not be listed. Users need a file picker that fits the small screen, starts in the application folder, and lists only files with the firmware extension.

Right now the firmware-selection handler builds a stock OpenFileDialog and sets its filter to "*" plus the firmware extension. It then takes Path.GetDirectoryName of the executing assembly's CodeBase and uses that as the start folder. CodeBase is a URI string, so that value probably is not a usable file-system path. I wrap it in a Uri and take LocalPath, which gives a real folder. The same expression appears in the config-file lookup and the firmware image path, and those are being fixed the same way.

For the picker, I switch to the FileDialog.OpenFileDialog form, which is sized for the 240x320 screen. It matches its Filter pattern case-insensitively, with '*' and '?' as wildcards. It lists nothing when the folder does not exist and disables OK when no file matches. Because the interface namespace is moving, the serial-number code now references IHardwareInterface directly under Ralnotec.Profiler rather than via HAL. A test should check that an existing firmware file in the app folder appears in the list, and that other extensions do not.